The old main menu scene is built so that it quietly skips anything it can't find. If the kit page, the arcade free-kick prefab, or the Settings, GameOver, Pause or ShopScreen screens are missing, their wiring is simply left out and no error appears. Because of this, the kit and shop tests set up the kit page themselves instead of reaching it through the game. I want the scene to assume every part is present, wire all of it every time, and fail loudly when something is missing. The tests should then open the kit page the way a player does, through the menu.

Right now the menu builder guards every lookup. It fetches the kit page with `TryGetValue` and wraps it in `Old.Present`, which turns a missing page into an empty target array. It checks `game.ArcadefreeGamePlaypref` for null before adding `DefenderDisable`. Each play prefab is checked before its Pause button is wired. The Settings, GameOver, Pause and ShopScreen wiring each sits inside its own null check. The effect is that an incomplete scene still builds without complaint. The MySoccerKit buttons in the menu and shop then do nothing, and the ContinueGame button in Settings gets no `prefabCreate`.

That tolerance hides real problems. A menu that can't reach the kit page looks fine until someone taps the button. The tests work around it instead of catching it. The kit tests call `GameScenes.KitPage()` directly and push the result through `gui.EventHandler`. The shop test appends a `MysoccerKit` prefab to `ScreenManager._screens` whenever the prefab is absent. Neither test proves that the built scene actually links to the kit page.

I'll make the builder strict. The kit page comes from `scene.Pages["MySoccerKit"]`, so a missing entry throws instead of yielding an empty array. The kit `GameObject` goes straight into `Old.Button`, the same way `career`, `arcade` and `shop` already do. With nothing left calling it, `Old.Present` goes away. The remaining null checks go too: the Pause wiring, the `DefenderDisable` setup, the ContinueGame lookup, the GameOver `HideMenuScript`, the Pause `HideShopScript`, and the ShopScreen page view. Each becomes a direct call, so a missing screen shows up as an exception where it happens.

I considered keeping the guards and logging a warning instead, but that still lets a broken scene pass a test. Throwing is simpler and matches how the other pages are already fetched with `Old.Page`. Likewise, the play-scene builder should set `GuiManager.MainCamera` from the tagged camera every time rather than only when it is null. That way the scene never keeps a stale reference.

One consequence is that `scene.Pages` must reliably hold "MySoccerKit". The same goes for the named screens and the four play prefabs. I should check wherever the pages are registered, probably through `KitPage`. Since tests will no longer call `KitPage`, it can become private. The one edge worth a look is the `ContinueGame` search. `System.Array.Find` returns null when nothing matches, so the failure there would be a null reference instead of a clearer message. That's acceptable, because the button is expected to exist.

The tests should drive the real path. The kit test's `OpenPage` should tap Settings on `MainMenuRewardMob`, then `ContinueGame` on the Settings clone, then `MySoccerKit`. That proves the menu button reaches the kit page and that `prefabCreate` on ContinueGame is wired. The existing assertion that `Host.Errors` stays empty should still hold. The shop test should drop its fix-up of `_screens`. It should show that tapping `3_ShopBtn` and then `4_SoccerkitBtn` lands on "MysoccerKit(Clone)" with `userdata1` set to "ShopScreen", using only what the scene provides.